The shared date and registry helpers still carry the old Caldalix name: callers import `IxveNix.Win.CaldalixUtils` and call `CaldalixDate` and `CaldalixRegistry`. The rest of the product is moving to the Dimode name. Every caller across the solution should use `IxveNix.Win.DimodeUtils`, `DimodeDate` and `DimodeRegistry` instead, with no old-named aliases left behind. Two names for the same utilities confuse readers and make searches miss call sites. Behaviour must not change. In particular, the date and time stamps that `DataAccess` writes to history rows must keep their current values and format.

`DataAccess` imports `IxveNix.Win.CaldalixUtils` and takes its history stamps from `CaldalixDate` in many places. Each time it calls `GetServerYearMonthDay10` for the date, which comes from the server, and `GetCurrentDateTimeType5` for the time. The places include:
- the query path, which logs only when `programType` is "교적";
- the logging helper that builds the parameter text;
- the single-command and multi-command execute paths;
- the branch that logs only when `commandText` does not contain "SMS_HISTORY".

Each site reads both values once into `yyyyMMdd` and `hhmmss` and passes them on. None of that logic needs to change. Only the class the two calls go through changes.

The need is naming, not behaviour. The utility namespace and its classes are being renamed to the Dimode product name, so every reference to the old names has to move with them. I could keep the old names alive with a thin forwarding class or a `using` alias. I decide against that, because two spellings of the same helper would linger indefinitely and searches for call sites would split between them. Renaming at every use site is more edits, but it leaves one name.

In this file the edits are mechanical. I switch the `using` directive to `IxveNix.Win.DimodeUtils` and replace `CaldalixDate` with `DimodeDate` at each stamp site. The method names `GetServerYearMonthDay10` and `GetCurrentDateTimeType5` stay exactly as they are, so the stamp values and their order relative to the surrounding work stay the same. That matters because several comments rely on that timing:
- one notes that the stamp marks when logging began;
- one notes that history is written before the command runs;
- one notes that one stamp is shared by every history row of a command.

I am also making `DataAccess` a `partial` class. That allows its members to be split across files without touching the public surface. Callers such as the form that calls `DataAccess.WriteHistory` are unaffected.

The callers in other files need the same treatment, and this is where mistakes could hide. A `using` swap is not enough, because some code uses fully qualified names such as `IxveNix.Win.CaldalixUtils.Code.GetZero`, `Code.isValidSmsSendNum`, `Code.isDelegateNum` and `CaldalixDate.ValidSendSmsTime2`. Those need individual edits. `CaldalixRegistry.GetRigistryProfile` calls become `DimodeRegistry`, keeping the existing method spelling so callers only change the class name. The SDI base class moves to `DimodeBaseSDI`, and at least one form's namespace moves from `JalvoZo.Forms` to `DimodeChurch.Forms`. Any reference to that form or its siblings by the old namespace probably needs checking. In that file the `IxveNix.Win.ExtMethods` import also goes, which only works if nothing there uses those extensions; I still need to confirm that.

Not everything is renamed. The control types under `IxveNix.Win.Controls`, such as `CaldalixListBox` and `CaldalixLabel`, keep their names for now. I must not sweep them up by blanket find-and-replace.

The main check is that the whole solution compiles with no reference to `CaldalixUtils` left. A leftover fully qualified name would otherwise only surface as a build error in whichever project still holds it. Beyond that, a test should pin down three things:
- history rows written through `WriteHistory` and the execute paths still carry a date from `GetServerYearMonthDay10` and a time from `GetCurrentDateTimeType5`, in the same formats as before;
- the "SMS_HISTORY" skip still suppresses logging;
- the registry-backed settings in the SMS forms, such as `CALLBACKNUM` and `WHO`, still read the same values.